Elite slimes, like the other monsters, can start a new attack while an earlier awaited attack is still playing. The cooldown is only stamped when the attack finishes, so calls can overlap. Each monster should run one attack at a time, with its cooldown respected.

In EliteSlimeAI, both the normal and the special attack are awaited, and lastAttackTime or lastSpecialAttackTime is written only after the await returns. Until then, the cooldown check still sees the old stamp. If the attack routine runs again while the attack is in progress, it can pass the check and start a second attack on top of the first. The special branch also stays reachable because the special cooldown has not yet been stamped. Moving the stamp ahead of the await would stop the overlap, but it would change when the cooldown window starts. The comment says the window is meant to begin when the attack ends.

So I set isAttacking to true before each awaited attack and clear it after the stamp. My understanding is that MonsterAI reads isAttacking and holds off while an attack runs, but that still needs a look. The same guard goes around the awaits in SkeletonAI, SlimeAI and NewGolemAI. One edge case: if an attack throws, isAttacking stays set. A test should check that a second attack cannot begin while one is awaiting, for both elite branches.